The connection pool decides whether a free connection is still fresh by looking only at the seconds component of its idle time, not the whole idle span. With the default idle limit of 60, every free connection counts as fresh, and one idle for 61 seconds counts as idle for 1. Stale connections get handed out again and the cleanup pass barely removes any. Reuse and cleanup should follow the real idle time.

When acquiring a connection, the pool checks freeConnections with `(DateTime.UtcNow - x.LastUse).Seconds < connectionIdleTimeOut`, both on the first try and inside the retry loop after `Thread.Sleep(connectionTimeOut)`. The cleanup pass uses the same expression with `>` to choose what to dispose. `TimeSpan.Seconds` runs only from 0 to 59, so any limit of 60 or more makes every connection look fresh, and smaller limits give results that cycle with the clock. Switching all four places to `TotalSeconds` is the direct fix. Checking some other component or adding a separate timer would still compare the wrong quantity. At exactly the limit, the acquire test (`<`) and the cleanup test (`>`) both fail, so such a connection is neither reused nor disposed until the next pass. I keep that as it is.

Using the real span exposes something the old check hid. A pool connection that has never been used probably has a default LastUse far in the past, so with `TotalSeconds` it would look idle right after creation. The connection's constructor therefore needs to set `_lastUse` to `DateTime.UtcNow`. A test should build a pool with a short idle limit and check that a freshly created connection is accepted and answers a query, whatever the clock's seconds read. Since leaked connections now matter more, the stored-procedure path should also release its shuttle in a finally block, and a test should show repeated calls leave the pool at zero used.